When the scrolling song list reuses an item for a different song, that item can keep showing the difficulty marker, vocal marker or stars of the song it showed before. A locked song can appear with stars, and a difficulty-0 song with a difficulty badge. Each item should reflect only its current song.

SongItemCtrl derives from InfinityBaseDragItem, so items are recycled as the list scrolls. When binding a song, the code turns on difficulty[0] or difficulty[1] for a nonzero difficulty. For difficulty 0 it does nothing, so a marker left on from the previous song stays visible. The vocal marker probably has the same gap, since it is only ever shown, never hidden. In the star-status branch, stars are only refreshed for unlocked songs. A song with IsStarUnlock true, whether STAR_LOCK or TRIAL, leaves the stars exactly as the last song set them.

I could add an else branch to every condition, but resetting first is simpler and less error-prone. I hide both difficulty objects and vocal before the conditional code, then let that code turn on only what applies. For locked songs I deactivate every entry in stars. The unlocked path already sets the stars itself. A test should bind one item to a song with difficulty 2, vocal and stars, then rebind it to a locked song with difficulty 0 and no vocal. Every marker and star should then be inactive.